Traversing a path from a registration whose stored node index may be stale, or which has no usable index, cannot recover the node's position in the path node buffer. Path traversal needs to find that node by its id and report clearly when the id is missing, so movement along paths stays correct.

Beside the existing helper that returns the first curve with a matching id (or -1), the utilities region has nothing that finds a path node in a buffer by its PathNodeId. The traversal overload that takes an IndexedPathRegistrationData trusts crossedNodeIndex only while it is within the buffer and still points at the registered node. Otherwise it needs a fallback lookup, and a negative result tells it to return false.

I'm adding GetPathNodeIndex in the same style as the curve helper: a linear scan that returns the first i whose id equals the given id, or -1. I keep it generic over unmanaged INativeList<PathNode> so the caller can pass its buffer straight through. Tightening TryTraversePath's constraint from struct to unmanaged makes both use the same constraint. A linear scan is fine because it only runs when the cached index fails. Tests should cover a node found at the first and last position, duplicate ids returning the first match, an empty buffer, and a missing id giving -1.